This file imports several namespaces it does not use: BaseGameParams, the MachnieUi factory namespace, Multiplier and SlotCommon.IntroSequence. They add noise, suggest dependencies that do not exist and can cause name clashes as those namespaces change. The file should import only what it actually uses, with its behaviour unchanged.

The file opens with a long list of using directives. Four of them, TelmeRia.Core.BaseGame.BaseGameParams, TelmeRia.Core.Managers.MachnieUi.Factory, TelmeRia.Core.Multiplier and TelmeRia.Slot.SlotCommon.IntroSequence, probably supply no type the file refers to. Nearby work is reshaping types. The scatter and free-spin models are gaining fields, and another file needs an alias to settle which LineModel it means. While types move around like this, stray imports can pull in an ambiguous name or hide which dependencies are real. I want to remove just these four and keep the rest, including TelmeRia.Core.BaseGame and its Config child.

Before removing them I still need to search the body for any type or extension method from these namespaces. An extension method is easy to miss, because nothing in the code names the namespace it comes from. I am not adding aliases here, because nothing in this file seems to be ambiguous. The check is a clean build with no new errors or warnings. Because using directives do not affect runtime, the existing behaviour tests should pass unchanged.